The headless player can only boot a returning player. The docs say a new device gets no id because the sign-in services are unavailable, and only the boot scene is registered. That means a brand-new device's start has nowhere to go when it asks for the menu or game scene. A fresh device should get an identity, log in as a new player and be sent to the tutorial match, ending in the scene it asks for. Tests should be able to drive that boot the same way.

Right now Main writes GALBEZO_PLAYER_ID into PlayerPrefs when --player is given. It then registers only BootScene with BuildBootScene and loads it. The doc comment says a new player gets no id because sign-in services aren't here. That's no longer the story I want: the new-device path should go through the identity pool and the login, and make a new player whose start asks for the tutorial match. The start then loads a scene by name. Probably the menu for returning players and the game for the tutorial. Neither is registered with Host, so that load has nothing to land on.

I'll register Scenes.Menu.SceneName and Scenes.Game.SceneName with empty builders. They exist in the build but have no content here, so the start can finish in whichever scene it requests. The registration and the boot load go into a public static LoadBootScene. That way Main and the tests share one path, instead of tests repeating the Host.RegisterScene calls and drifting from what the player does. The frame loop and the final log stay in Main. The comment gets rewritten to describe both the new-device and --player paths.

A test should run a new device through LoadBootScene and a couple of seconds of game time. It should check that the profile's PlayerId looks like an identity-pool id, the key is stored in PlayerPrefs, tutorial progress is at its starting value, a player tag is assigned, the configured mode is the tutorial one, and the active scene is "Game". The test helper's comment about sign-in being unavailable needs the same correction.